Explorer node classes register their context-menu actions with a flag that says whether the action is offered when several nodes are selected. Today that flag goes by different names depending on the node class: preserveSelectionListIntegrity here, multiSelected and showInShortView elsewhere. None of these names says clearly what the flag controls, so readers cannot tell whether the calls mean the same thing. We want one clear name for this setting across every node's action registration, so that it is obvious which menu entries stay available for a multi-selection. Which actions carry the flag should stay as it is.

In this node class the static registration ties a series of action ids to QuadriAssociatedFeatureItemNode. These include zoom to selection, the 3D, 2D and HTML report windows, several separators, and ValidateFeature. Each is passed preserveSelectionListIntegrity: true. Rename, SelectCorrespondingTasks, ShowProperties and ShowObjectAsJson are registered without it. The comment above the Rename call names the flag directly, saying that Rename and the following actions are registered "without preserveSelectionListIntegrity, unlike the others". In other node classes the same kind of call uses multiSelected: true, for example on QuadriTaskFolderNode and SubModelsNode. In the model node's registrations it uses showInShortView: true after a positional false.

That is the problem. One concept, whether an action is offered when more than one node is selected, is written three ways. preserveSelectionListIntegrity sounds like a guarantee about the selection list and not a menu rule. showInShortView suggests a display mode. So someone reading this file cannot tell whether FeaturesNode and QuadriAssociatedFeatureItemNode mean the same thing as the task folder. I am settling on supportsMultiSelect. It names the behaviour the context menu applies, and it reads correctly at every call site. I prefer this to keeping one of the three existing names, since none of them describes the behaviour well. I also prefer it to aliasing the old names, because aliases would keep the confusion alive.

This is a rename, so I keep every call's value and position. The positional true on the ZoomToSelection call stays where it is, and so does the positional false in the model node calls. Only the named argument changes. The actions that are registered without the flag today stay without it, so single-selection-only items like Rename and ShowProperties keep behaving as before. Separators keep the flag wherever they have it now, so the menu layout for a multi-selection does not gain or lose dividers. The comment next to Rename has to change to the new name. While I am there I should check that its "next two actions" wording still matches the calls that follow it.

Beyond this file, every RegisterActionId call that passes one of the old names must switch, or it stops compiling. That covers the task folder, sub-models, features and model nodes, and probably more node classes. The declaration of RegisterActionId in the shared node base also needs its parameter renamed. I still need to check whether the three old names were truly separate parameters with different effects. If they were, collapsing them has to be reflected where the menu is built. Any documentation or other callers that name the parameter need a look too.

A test should show that, for QuadriAssociatedFeatureItemNode with several nodes selected, the context menu offers the flagged actions and hides Rename, SelectCorrespondingTasks, ShowProperties and ShowObjectAsJson. It should also show that a single selection still offers all of them. Comparing the menu contents before and after for a couple of node types, such as the task folder and the model node, would pin down that the rename changed no visible behaviour.